The helper that strips the snapshot root from a file path names its parameter `snapshotPath`. The XML doc comment speaks of the snapshot root, so the name reads as if it could be any path inside the snapshot. Rename it to say it is the root, with no change in behaviour.

`RemoveSnapshotPath` checks whether `path` starts with the second argument, ordinal and case-sensitive per its doc comment. If it does, it removes that many characters from the front, leaving something like "\docs\a.txt". If not, it throws an ArgumentException whose message joins `path`, " not start with ", and the second argument. The parameter `snapshotPath` is ambiguous next to a method and doc that deal with the snapshot root. Renaming it to `snapshotRootPath` makes the contract clearer. I'm leaving the method name alone, since renaming it would reach its callers, which probably pass the argument positionally. They likely need no change, but a quick check for named arguments is worth doing.

This is purely a rename. The prefix check, the `Remove` length and the exception text stay identical. The existing edge cases behave as before: a root with or without a trailing separator, and a mismatch in case throwing. A test should confirm that stripping still returns the relative remainder and that a path outside the root still throws ArgumentException.